Three player-control bugs need fixing. Ending a special skill with a click after the uncontrollable period does not reach all clients correctly. With the virtual pad, the shot interval timer runs faster than intended, so shots come too often. And while stunned, one tap-slide that crosses the vertical line counts over and over instead of once, so stuns end far too early. Each gesture or frame should count once.

The special-skill end check already requires m_actionController.MyPhotonView.isMine, but then sends the "SpSkillEnd" RPC through m_photonView. That is a different view, so the RPC may go to the wrong object or fail on remote clients. I'm routing it through MyPhotonView, the view the ownership check already uses. For the shot interval, the end of this update adds Time.deltaTime scaled by GlobalGameTimeManager.Instance.TimeScale to m_shotIntervalCurrentTime on every path. When m_isUseVirtualPad is set, ResultUpdate also advances the timer. The likely result is a double advance each frame.

I'm guarding this increment instead of removing the other one. ResultUpdate probably does not run while stunned or in MOVE_STATE.STEP, so the timer still needs to move here in those states or it would stall. I should confirm that in ResultUpdate. In the tap-slide stun relief, once both m_isLeftTapSlidePos and m_isRightTapSlidePos are true, m_tapSlideVerticalLineOverCount goes up. Neither flag is ever cleared, so every later frame counts again. I'm clearing both right after the increment, so a new crossing needs both sides again. Tests should check four things: the timer grows by exactly one scaled delta per frame in pad mode, both normal and stunned; one crossing counts once; the stun relief threshold takes several real crossings; and SpSkillEnd fires on the owner's view.